Several Firebase callbacks and helpers across the project use leftover throwaway names such as sender2/e2, task1, storeName for event snapshots, ab, loadb, Example, names1, cc and currentCinN. These names hide what the values are and make the handlers harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

In this file the profile ValueChanged lambda takes its parameters as sender2 and e2, which reads as though some outer sender/e pair were being shadowed. I am renaming them to sender and args. The body keeps the same logic. It logs and returns on a DatabaseError. It ignores a null or childless snapshot. Otherwise it reads "uname", "points" and "level", parses points with int.Parse, sets the profile text and marks _isDownloadedUserProfile. I am not touching the "uname" versus "name" mismatch noted in the comment, or the int.Parse failure path, because this is a naming pass only.

Before settling on the plain names I should check that the enclosing method does not already declare a sender or args. If it did, the lambda parameters would clash and fail to compile, which is probably why a suffix was used in the first place. The same pattern repeats elsewhere: e2 in HandledChildAdded, task1, storeName, ab, loadb renamed to LoadBundle, Example, names1, cc and currentCinN. Every reference has to change with its name, including the comment that mentions loadb. The log string "loadb method:" can stay. There is no new behaviour to test, so a clean compile and the existing profile and event loading still working are enough.